The police tank companion has no test covering how it behaves. We want coverage showing that it stays near the player's tank and holds fire with no enemy around, shoots once a target appears, and returns to its own post when the tank moves far away.

The TeamCompanionTests fixture builds a field with the player's tank and has helpers like Obj, Counted, Clones, EnemyAt, Frames and NoErrors. Apc_Police1 has no test of its own yet. I'll spawn it at (10,0,0) with its Bullet set to a counted "Police_Shell", so firing shows up as clones. After 300 frames it should be within 7 units of the origin, which I take to be where the tank starts, and no shell should exist yet. Then I place an enemy at (-10,5,0), and within 150 frames at least one shell should appear.

For the return case I move the tank to (-60,0,0). That is probably outside the thirty-unit follow radius the test name refers to. After 900 frames the police tank should sit within 1.5 units of its spawn point. NoErrors at the end catches any logged exceptions. The frame counts and tolerances are my guesses and should be confirmed with a run.